The menu screens only respond to clicks. Holding the mouse button and dragging does nothing. Two things are missing as a result. A quick sideways swipe over a paged screen, such as the record pages, never turns the page and never wraps round from the last page to the first or from the first to the last. Dragging a drum-roll list, such as the bestiary, never turns it. Touch-style menus should work the way players expect: a quick swipe turns a page, and a drag turns a wheel. A slow drag should not count as a swipe.

Today the drag half of the menu machinery is inert. menu_flick_chk returns 1 only while a slide is under way (menu_pos_spd_x nonzero) and 0 otherwise. The comment beside it already describes the results 2 and 3 for a flick that goes round from the last page or from the first, but nothing can produce them because no drag is ever read. drag_area_set and drag_ctrl_wait_set have empty bodies, and drag_button_stat_chk always returns 0. The input loop only samples GetMouseButtonDown to get a touch point. The cause is simply that nobody tracks the held button from frame to frame.

I'll add a per-frame drag_proc and call it next to touch_pos_clr in the input routine. It reads GetMouseButton(0) and converts the pointer into screen coordinates with the same screen_ofx, screen_ofy and screen_height arithmetic the click path already uses. On the press it records the start point and resets a frame counter. On release it decides whether the gesture was a flick. A flick has to meet four conditions: it was held for at most FLICK_TIME frames, it moved at least FLICK_MIN pixels sideways, it moved more sideways than vertically, and it started inside drag_area. The result goes into drag_flick as -1 for left, 1 for right, or 0, and that value lasts one frame. drag_area_set fills the area rectangle, and drag_ctrl_wait_set stores a frame count during which a press starts no drag. That is what drag_run records at press time.

menu_flick_chk then consumes drag_flick and clears it, so the flick is used only once. If a slide is already running it still returns 1 straight away, and the flick is left unconsumed, so the next drag_proc clears it without starting another slide. When the flick would run off the end, a left flick with sta at or past last or a right flick with sta at 0 or below, it returns 2 or 3 and leaves the wraparound to the callers that already handle those values. Otherwise it plays the same page sound the key path uses (KEY_DIR_7), zeroes menu_pos_add_x and sets menu_pos_spd_x to the flick direction so the existing slide code carries it, then returns 1. I'm reusing the slide machinery rather than writing a separate animation, so a flicked page looks exactly like a keyed one. I still need to check that a speed of ±1 has the same meaning as what the arrow keys set.

Drums: the drag state lives here, and the drum-roll file uses it. A click on a wheel row starts following the pointer if drag_run is set, and the wheel lets go when drag_run drops. drag_button_stat_chk therefore becomes a check of dram_drag against the id, which lets the screens hold off choosing while the wheel is being dragged. A press that is held off never sets drag_run, so it cannot start either a flick or a wheel drag.

Some edge cases need care. drag_flick is reset at the top of every drag_proc, so a flick nobody consumes doesn't leak into a later screen. drag_x and drag_y keep the last held position, so the release frame measures to where the button was let go. The default area covers 960×640, so flicks work on screens that never call drag_area_set.

For the tests I'll add a Drag helper to the player and a drag line to the key script, both of which hold the button across interpolated points. Each test should open the menu grid from the field. One should drag the bestiary list up by one row, check that drag_button_stat_chk(0) is 1 while held and that itemIdx stays 0, check that itemIdx becomes 1 after release, then click the row below and expect 2. The other should cover the record pages: a fast leftward drag goes to page 1, a slow 30-frame drag leaves it there, and another fast flick wraps back to page 0.